When a device request fails and the session is reopened, the pending request type is restored in two places, on different sides of the reopen-active window. It should be restored once, while the reopen is still marked active, whether the reopen succeeds or fails. The following retry or error handling should then see consistent state.

Today the reopen runs `cMain.ExecuteDeviceRequest(2, ...)` inside a try/finally that keeps `bSessionReopenActive` true. If that call returns 0 and `RequestType` is still non-zero, the code sets `RequestType = ReqType` and retries with `ReqType`. On every other path it skips that block. It restores `RequestType` only after the finally has already cleared `bSessionReopenActive`. So the same restore happens in two places, and one of them runs outside the reopen window. If anything reacts to `RequestType` changing while the flag is set, the failure path probably behaves differently from the success path.

I will store the reopen result in a local. Right after the call, still inside the try, I restore `RequestType` to `ReqType` if it is non-zero. Then I retry only when the result is 0 and `RequestType` is non-zero. Because the restore only runs when `RequestType` is non-zero, a request cancelled to 0 stays cancelled and is not retried. If the reopen throws, the finally still clears the flag. A test should check both reopen outcomes. `RequestType` should end as `ReqType` before `bSessionReopenActive` clears, and a value of 0 should stay 0 with no retry.